The action/filter argument dialog does not handle the new Exchange filters. The numeric limits are recipient limit, send message size and receive size. The object-based ones are forwarding to a particular object, accepting from or rejecting a particular sender, and a particular send-on-behalf delegate. When one of these is chosen, the dialog shows no fitting prompt or input and does not return the argument the filter needs. Users should be able to enter a numeric threshold for the limit filters, with a description like "…whose limit is at least:". For the others they should be able to pick an object, the way they already do for "by manager".

The argument form dispatches on AvailableFilters in several switches. One returns the argument: numeric filters such as UsersByLogonCount return decimal.ToInt32(nudNumber.Value), and object-reference filters such as ByManager, ByMember and HaveMember return the picked object. Another switch sets the description labels. A third sets up the object picker, and for ManagerChange and ByManager it builds an ObjectType array whose first entry is ObjectType.Group. The Exchange filters fall through none of these, so the dialog has no case for them.

The three limit filters are numeric, so I am grouping them with the existing numeric cases for the return value. They get their own label case using a new Strings.LimitActionDescription, "{0}s whose limit is at least:". None of the day-based texts fit a size or count threshold. The four "particular" filters behave exactly like ByManager: the user picks a directory object. So I am adding them to ByManager's cases in all three places: the return value, the label block and the picker setup. That gives them the same allowed object types without writing a parallel branch. I still need to check that the types ByManager allows (Group first, plus whatever the second slot holds) are the right ones for forwarding, accept, reject and send-on-behalf targets. If they differ, these filters need their own argsType.

Two other files switch on the same filters, probably to decide which filters take an argument. They need the same seven cases, or the dialog may never be opened for these filters. A test should check three things. Each of the three limit filters returns nudNumber's integer value. Their label formats LimitActionDescription with the object type. Each of the four "particular" filters opens the object picker and returns the selected object, the same as ByManager does.